The picture-upload loop and the delayed-conversation replay in this view model use one-letter local names (f, p, x). Each time someone reads that code they have to work out what each name holds, and the upload loop is already fiddly because a callback is built once and then reused. I want these locals to have descriptive names so the code reads clearly. Nothing about how uploads or conversation adds and removes behave should change.

In the upload block, a string f is declared before the foreach over files and set to each file, and p is the path built from UPLOAD_DIRECTORY, appid and f. The callback is created only when it is still null. It reads the stream into a MemoryStream in 1024-byte chunks and passes f to SendPictureContentForMessage, and fs.ReadFromFile(p, callback) runs for each file. In the loading code, x is the loop variable in both the m_DelayedAdds and m_DelayedRemoves loops, feeding OnConversationAdded(x, false) and OnConversationRemoved(x). None of these names says what the value is. I'll use fileName for f, path for p, and convo for x in both loops, since each one holds a conversation.

This is a rename and nothing more. I'm keeping fileName declared in the same place, outside the foreach, so the lambda refers to the same variable as before and the code stays exactly equivalent. Moving the declaration or restructuring the callback would change semantics and doesn't belong in a naming cleanup. I need to update every use: the path format call, the SendPictureContentForMessage argument, and the ReadFromFile argument. I also have to check that none of the new names clash with anything else in scope in those methods. The compiler will catch any use I miss. There is no new behaviour to test, so the existing build and tests passing unchanged is the check.